A say line that asks the player for input only works the first time it runs. Once a block holding such a line has run, running that block again shows the prompt as an ordinary message instead of asking again, because the line's own text has been overwritten. The echo of the prompt and answer is also built from that overwritten text rather than from the prompt as written, so it should be formatted only once. Input lines should keep their script text intact. The say-line handling also needs to move to the renamed shared managers, event fields and callback that the rest of the story code now uses.

Right now `SayProc.run` formats `text` into `format_text` and matches its patterns against that. In the input branch it pulls the variable name and target block out of the match, then assigns `text = textStr`, which replaces the script line with the prompt alone. `OnInput` later echoes `text + val`. A `SayProc` is not a throwaway object. It lives in a `ProcessBlock.processList` held by `StoryDataMgr`, and `StoryShowMgr.RunBlock` runs a block again from its first line, including after a restart. So the second time that line runs, `text` no longer carries the input markup, and the line probably falls through to the plain `AddTextItem` branch. The player is never asked again and the variable never gets set.

The fix is to stop mutating `text`. I keep the prompt in its own field and take it from the unformatted line through `inputReg.Match(text).Groups[1].Value`. `OnInput` then echoes that field plus the answer. This also changes what the echo contains. Before, the echo was built from `textStr`, which comes from the already formatted match. Now it is built from the prompt as written, so if the item the echo goes to applies formatting, the prompt is formatted once rather than twice. I still need to check that the row consumer really formats, so that variables in the echoed prompt are resolved. The input box itself keeps receiving `textStr`, so what it displays does not change. I could instead hold a copy of the formatted prompt, but using the raw prompt is what gives the single formatting pass.

One edge case matters. The detection still runs against `format_text`, but the prompt is taken from raw `text`. If the input marker only appears after formatting, for example because a variable expands into it, the raw match fails and the prompt comes out empty. The echo would then show only the answer. I think that case is unlikely in real scripts, but it is worth noting. Trimming is a separate matter: the stored variable uses the trimmed answer, while the echo appends the untrimmed `val`, as it did before.

The rest of the work is renaming to match the shared code the other procs already use. `EventMgr.GetInstance()` becomes `EventMgr.Instance`, and `instance` becomes `Instance` on `StoryShowMgr`, `StoryDataMgr`, `VarMgr` and `CoreEntry`. `CoreEntry.SoundsMgr` becomes `gSoundMgr`. `onComplete` becomes `runOverCB`. On `VarData`, `rawString` becomes `strValue` and `type` becomes `m_type`. The event payload moves from named fields to `p1` and `p2`, with the prompt or text in `p1` and the proc in `p2`. The listeners for `showItem_inputBoxItem` and `AddSayTextItem` must read those same slots, so I need to check them.

The delay before completing a plain line now uses `LifeLine.Config.StartPoprMsg` in place of `OPERATE_INTERVAL`. I need to confirm that value is the interval meant between messages. The comments that mention `onComplete` get updated so they still describe the callback accurately.

A test should run a block containing an input line, answer it, then run the same block again and check that the input box appears both times. It should check that the echoed row is the prompt with its variables resolved once, followed by the answer, and that the variable holds the trimmed answer. It should also check that the story jumps when a target block is given and otherwise calls `runOverCB`.